After a story-mission level is won, no stars are awarded or recorded. The settlement's stars panel and the pause panel never show which of a level's three star conditions were met or what each one means. Nothing about stars reaches the server either. Winning a level should score its stars (cleared, cleared in time, little health lost) and keep the best set across attempts. It should report the result to the server, which grants the rewards, and both panels should show the stars and their descriptions.

The test scaffolding that builds the level UI creates LevelPausePanel and MissionWinController but throws away the returned components. Neither one gets any star widgets. The stars panel's starTweens, starDesLabels and grayStars arrays are never filled. The pause panel's starList and starDesList stay empty. Once the mission manager starts evaluating stars and the panels start writing descriptions into those widgets, the scaffolding will probably fail on null arrays or empty lists. So I am keeping both returned components and giving each star its own child object: a sprite and a label on the pause panel, and a tween, a description label and a gray sprite on the stars panel. Each child has a name distinct within its panel. A small generic helper, CreateChild, does this. It mirrors the existing Create, except it names the object and adds just that component. I use a constant of three rather than reading the count from config, because the scaffolding has no config in hand at that point. Levels give three stars.

The rest of the work happens elsewhere. The mission manager computes the stars reached this run from EvaluateStar and merges them sorted with earlier results. It sends the result to the server and fires the finish event. The test should check that a quick win with little damage scores stars 0, 1 and 2. It should read the second star's text, "Clear the level within 60 seconds", from starDesLabels[1]. It should also check that the server stored the same stars and credited the reward gold.